The daily trend loader computes 15-minute energy figures for one day, but its local variables have names that say nothing. The day bounds are `dateTime` and `dateTime2`, the running sums are `num` and `num2`, and the independence values are `power2`, `gas2` and `energyConsumption2`. Readers have to trace each value back to learn what it holds. This matters most in the independence calculation, where two consumption objects and two extra sums go into one constructor. Please give these locals descriptive names. Every result must stay exactly the same.

Load, LoadByPurpose and LoadIndependence all start the same way. They truncate the input to midnight into `dateTime`, add one day into `dateTime2`, and pass that pair to each record loader. Each then walks 96 slots, takes the slot start from Helper.DailyTrendTime and adds 15 minutes for the end. The pair is simply the start and end of the day, so I'll call them `dayStart` and `dayEnd`. I will update every use to match: the loader calls, the DailyTrendTime argument in each loop, and the `Month` read passed to Core.IsCoolingSeason in LoadByPurpose.

LoadIndependence is where the names do real harm. `power2` is power summed over the geothermal-flagged meters in `_allPowerMeters`, which includes child meters. `gas2` is gas summed over meters whose GasRatePlanTypeId is 10. Naming these two after their use, `geothermalConsumption` and `fuelCellConsumption`, makes it readable which EnergyIndependence constructor slot each one fills. The object built with all eight values becomes `generationSource`. The second object becomes `consumptionSource`: it is that same instance when includeGenerationInConsumption is true, and otherwise a copy with solar, geothermal and both fuel-cell values set to null. The argument order to EnergyIndependence must stay exactly as it is. I am only renaming, so I have to check that each new name lands in the same position as the old one.

The per-meter calculators all accumulate into a nullable `num` that stays null until some meter has records in range. That null-versus-zero difference is meaningful, because it lets callers tell "no data" apart from "zero usage". The name `total` describes the value without implying anything else. In the power calculator, `num2` is the per-meter difference of watt-hours already divided by 1000, before CTRatio and PTRatio are applied, so I'll call it `meterTotal`. CalculateFuelCellHeat uses `GetValueOrDefault()` where the others use `?? 0.0`. Both give 0.0 for a null, so I'll leave that expression as it is and only rename the variable.

I'm deliberately not pulling the six repeated record loads or the 96-slot loop into a shared helper, even though the code clearly invites it. LoadByPurpose loads only three record kinds while the others load six, and merging them would change which queries run. That makes it a behavioural refactor rather than a readability one. It deserves its own change. For the same reason I'm leaving method names and the `Differnce` extension alone: that name is probably defined elsewhere, and changing it would ripple into other files. I'm also leaving the existing comments untouched, including the worked CTRatio example, since none of them refers to the old local names.

All these names are locals, so no other file should need to change. I should still confirm that no lambda or nested scope already declares `total`, `dayStart` or `dayEnd`, because a clash would fail to compile. I'll also check that the lambdas in LoadIndependence don't capture the renamed locals in a way that shadows anything.

Tests should pin down that nothing observable moves. For a fixed set of records, Load, LoadByPurpose and LoadIndependence should each return 96 entries with the same values as before. That includes null for slots with no records, and a date with a non-midnight time should give the same output as its midnight. For LoadIndependence, tests should cover both flag values. With the flag true, the generation and consumption arguments should be the same instance. With it false, the consumption object should have null generation fields. Finally, the geothermal and fuel-cell sums should still arrive in their original constructor positions.